When a DownCast fails, for example Aspect_ColorScale.DownCast on an object of another type, the C# wrappers still return a non-null object that wraps a null native pointer. Callers cannot just test for null, and a missed check leads to calls through an empty handle. A failed cast should return null, as a C# `as` cast does, across all wrapped classes.

Right now Aspect_ColorScale.DownCast passes whatever the PInvoke DownCast returns straight into the owning constructor (cMemoryOwn true). When the native cast fails, the caller gets a live wrapper around IntPtr.Zero. The comment above it even tells callers to inspect the underlying pointer. That is awkward and easy to get wrong. The fix is to keep the raw IntPtr, compare it with IntPtr.Zero, and return null in that case, otherwise construct the wrapper as before. The SWIGPendingException check stays after construction, so a pending native exception still throws.

The same pattern repeats in many generated DownCast methods: XCAFDoc, StepData, StepGeom, Graphic3d, TObj and MeshVS among them. So I am changing them all consistently and replacing each caveat comment with "A failed cast gives null." A test should check three things: a mismatched type gives null, a matching type gives a usable wrapper, and passing a null T probably also gives null.